The soldier weapon drawer no longer builds against the held-weapon presenter. Its calls to the presenter's Draw method use parameter names and weapon-part values that the presenter does not recognise, and the frustum-culling import is written as a namespace import. The weapon-part values are also inconsistent across the soldier and held-weapon renderers. The drawer should compile against the presenter's current Draw signature and one shared set of weapon-part values. Held guns, dropped guns and partner guns should still draw their body every frame, and their muzzle flame only on a tick when a shot is fired.

The drawer routes every gun it knows about through the presenter when one is loaded: a soldier's held gun, a dropped or visual gun, and a squad member's drawn weapon. It draws each gun twice. The body pass passes `drawParts: WeaponDrawParts.Body` or `drawFlash: false`, and the flash pass passes `drawFlash: true` with the shot sequence and `WeaponDrawParts.Effects`. The held-weapon renderer's Draw takes `bool firedThisTick`, `int shotSequence` and `WeaponDrawParts parts`. None of the drawer's names match, so the named arguments fail to bind. Elsewhere the enum has been spelled `None`, `OmitFlame`, `OmitGun` and, in the soldier renderer, `Flash`, so each caller has been guessing.

I'm settling the enum on three values that say what gets drawn: `All`, `BodyOnly` and `FlameOnly`. The renderer's loop then reads directly. The flame is skipped when the tick did not fire, when the caller asked for `BodyOnly`, or when flame strength is at or below zero. Every non-flame mesh is skipped when the caller asked for `FlameOnly`. The default for `parts` becomes `All`, which matches what a caller that passes nothing would expect. I considered keeping the old "omit" names and mapping the drawer's values onto them. But `Effects` and `Body` have no one-to-one partner among those names, and a negated name invites exactly the mismatch I'm fixing. So in this file I rename the arguments to `firedThisTick:` and `parts:`, replace `Body` with `BodyOnly` and `Effects` with `FlameOnly`, and update the soldier renderer's partner-gun flash to `FlameOnly` too.

`FrustumCulling` is used as a static class, not a namespace. A plain `using` of it is a compile error, so it becomes `using static` here and in the other files that import it the same way. I still need to check that every culling helper this file calls is a static member, so that it resolves unqualified.

There are edge cases to check. The body passes that give only `parts:` after the projection rely on `firedThisTick` and `shotSequence` being optional or supplied by an overload on the presenter interface. I need to confirm that resolves. If it doesn't, those calls should pass `firedThisTick: false` and the shot sequence explicitly, like the hand-held path does. The flash passes keep `firedThisTick: true` and the shot sequence, so flame variation per shot is unchanged. The squad member path still scales the weapon origin by 4096 before building the attachment. That matches the existing comment that presenters take the stored units while the rigid fallback divides by 4096, so I leave it alone.

A test should pin down what each part value draws. With `BodyOnly` and a fired tick, no flame mesh is drawn. With `FlameOnly`, only the flame is drawn, and only when `firedThisTick` is true and strength is positive. With the default `All`, body and flame are both drawn on a fired tick, and only the body on a quiet tick. Beyond that, a full build of the presentation projects is the real check that all callers now agree.